Most of the calculator's menu commands do nothing when clicked. The operator entries (plus, minus, multiply, divide, equals, change sign), clear and clear all, show/hide log, memory save, load and clear, the π inserts (π, π/2, π/3, π/4, π/6), sine, cosine, tangent, square and square root all appear in the menus, but choosing them has no effect. The matching on-screen buttons and keyboard paths still work. Each of these menu entries should run the same operation as its button, exactly once per click, so menu users get a working calculator.

Each of these menu commands already has a click handler in this part of the calculator form, such as ToolStripMenuItem3_Click, LToolStripMenuItem_Click and TanToolStripMenuItem_Click. Each one calls the right operation: doplus, dominus, doby, dodiv, doeq, c, ce, shlog, mems, meml, memc, pi1, pi2, pi3, pi4 and pi6, dotan, dosin, docos, dop2, dosrt and changesign. None of them has a Handles clause, though. Unless something hooks them up elsewhere, they are never called, and that matches what users see: the menu entries are dead.

The handler names also no longer match the menu items they should serve. The minus entry is FtyftToolStripMenuItem, the tangent entry is TangentToolStripMenuItem, square and square root are XToolStripMenuItem and XToolStripMenuItem1, and the operators are ToolStripMenuItem10, 11, 12 and 14. I don't know why the minus item has such an odd name, but it is the item the menu uses. So the job is to map each handler to the item it belongs to by what the item does, not by its name. Two of the mappings need care. The memory clear entry is ClearToolStripMenuItem3 and the clear-all entry is ClearAllToolStripMenuItem1. ClearToolStripMenuItem_Click should serve both ClearToolStripMenuItem and ClearToolStripMenuItem5, because both entries mean "clear the current entry".

I'll add Handles clauses to the existing subs rather than AddHandler calls in calculator_Load. The rest of the form already wires events with Handles, for example AboutToolStripMenuItem_Click and Button35_Click. Handles also keeps each binding next to the code it triggers. Renaming the subs to match the new item names would be tidier, but it is pure churn and gives no change in behaviour. I'll leave the names alone and let the Handles clause state the link.

Handles only compiles if each named item is declared WithEvents. The designer normally declares items that way, but I still need to confirm it for every one of these items. I also need to check that no AddHandler for these items already exists, in the designer or in load code. If one does, the handler would run twice per click. For toggles like shlog and changesign that would look like nothing happened, and memory or arithmetic operations would be applied twice.

The same dead-handler pattern is found elsewhere in the form. The log handlers (clear, open, save), delete, options, the copy-all duplicate, and the toolbar buttons for about, exit and help need the same wiring so the toolbar works too. Alongside that, the log-opening paths pass the opened file name to addentry. Load also calls Language_Tick and showrecent instead of repeating the language and recent-file logic inline. I'll keep those consistent with this work, but the core of this file is just the event bindings.

Testing is mostly by hand, through the UI. For each menu entry, I'll enter a known value and click it once. Then I'll check the display matches what the corresponding button gives: 3, plus, 4, equals shows 7; square of 3 shows 9; change sign flips once. Both clear entries should clear the entry. Memory save, then clear, then load should behave the same as the buttons. Show/hide log should toggle once per click. The π entries should insert their values. Any operation applied twice would point to duplicate wiring.